The discount-code bill summary (bm_prog BTNSPZKMCXD) is wrong whenever a bill has deleted codes. Deleted codes are still counted in the printed and unprinted figures, and a bill can vanish from the results entirely, depending on which of its code rows the database reads last. The summary should count only live codes, meaning state 10 and not deleted, for the total, unprinted and print counts. A bill with live codes should always appear, whatever rows are deleted.

The query groups tb_promote_zkm by rule_name, rq_create, dh, id_create, day_b, day_e and the user name. It checks b.flag_state = 10 and b.flag_delete = 0 in the HAVING clause. Neither column is grouped, so the check probably runs against a single arbitrary row of the group, likely the last one read, and not against each code. If that row is a deleted code, the whole bill drops out. If it is live, the deleted codes still go into count(*) and sum(b.printcount). The correlated subquery behind not_print_count counts every printed row for the dh, so deleted printed codes also lower the unprinted figure.

I will move the state and delete conditions into a WHERE clause so they filter each row before grouping. The rq_create range and {where_dh} stay in HAVING, because rq_create is a grouping column. The subquery needs the same flag_state = 10 and flag_delete = 0 conditions, or totallist and not_print_count would disagree. The test should insert one bill with a printed live code, an unprinted live code and a printed deleted code, with the deleted one inserted last. It should assert that exactly one row comes back for ZK0001 with totallist 2, not_print_count 1 and print_count 1.